Returning to an area after visiting an area of a different type leaves two area-state objects of the same type alive, and the newer one becomes current. Any given area type should keep only its original object, and that object should become current again on re-entry.

Right now Awake only compares against currentAreaState. If it is non-null and of the same concrete type, the new object is destroyed. Otherwise the new one goes through the else branch. That check breaks once a different area type has taken over currentAreaState in between: the older object of the first type stays alive, but the reference no longer points at it. When that first type loads again, the type comparison fails and a second copy survives, so any state held in the original is bypassed.

I don't want to track a map of instances per type. Instead I'll scan the live GeneralAreaState objects for another one of the exact same type, excluding this. If one exists, it becomes currentAreaState again and this gameObject is destroyed. The exclusion matters because the new object is already awake and would otherwise match itself. I should check two edge cases. FindObjectsOfType probably skips inactive objects. Destroy is deferred, so if two duplicates wake in the same frame, the second might pick the doomed first as survivor. The test should load the first area's scene additively again after the switch, then assert that the original instance is current and that exactly one MainAreaState remains.